The account form saves the username and the three passwords in the registry as one readable comma-joined string. They should be stored encrypted, readable only by the Windows user who saved them, and still appear filled in when the form opens again.

Today ButtonOkClick writes the username and the three password boxes, joined with commas, as a plain string value under PasswordKey in LocalMachine. OnLoad reads that string back and splits it. I plan to pass the UTF-8 bytes through ProtectedData.Protect with DataProtectionScope.CurrentUser and store the result as binary. On load, I read the value as byte[] and Unprotect it. I choose CurrentUser over LocalMachine scope because the stored data belongs to the one account that entered it. While I am here, I also put the registry keys in using declarations.

An old value that is still stored as a string now casts to null, so the fields stay empty until the user saves again. A failing Unprotect happens inside the existing try. The test should read szPassword2 as byte[] and check that "IJKL" does not appear in it. It should also confirm that the next OnLoad still restores the credentials.